Several instrument add-ins build a value, store it in a throwaway local, and then return that local on the next line. It is noise that static analysis flags. Clean up these methods so they return the value directly, with behaviour left exactly as it is.

In the fake instrument add-in, GetBitmap wraps Properties.Resources.fake_arm in a new ImageTransferWrapper, assigns it to a local, and returns it. GetAddInUI does the same with a new FakeInstrumentControl built from this. The locals do nothing. There are no null checks, no logging and no second use. So returning the constructed object directly is equivalent. The same pattern shows up in the Hexagon Romer, Faro and Alrinor add-ins and in the interface's GetConnectionParameters. I'm touching those too so the rule is satisfied across the solution instead of in one file.

I'm keeping constructor arguments and evaluation order unchanged. In GetConnectionParameters the null-conditional on DeviceConduit still yields null when there is no conduit. In the Alrinor level-compensation read, an SDK exception still propagates, as its comment says. Because behaviour is identical, no new test is needed. Existing tests should still pass, and it would help to confirm that GetBitmap and GetAddInUI still return non-null objects of the expected types.